The server plugin's activation, login and uninstall code refers to shared members by short names whose meaning is unclear: the security log entry for a login, the manager-wide flag that gates the core servlets, the stay-logged-in user field, and the interface's default help and uninstall behaviour. Related code is moving to descriptive names, so this class must refer to the same members by those names. It also needs to keep compiling, and readers need to see what each call means. Behaviour must not change: the same log entry, the same servlet gating and the same registrations.

Today this plugin class calls `SecurityEventLog.bwo.log` after the login listener runs. Activation checks `ServerPluginManager.cqr` before `registerCoreServlets`, and it registers `FieldStayLoggedIn.acq` as a `UserField`. The help and uninstall overrides forward to `ServerPlugin.csx` and `ServerPlugin.csy`. None of those names say what they are. The comments beside them are the only clue: a security log entry, a flag without which no session proxy or WebSocket servlet is registered, and interface defaults. The stay-logged-in code now uses `FieldStayLoggedIn.INSTANCE`, `LoginProcessor.LOGGER` and `SecurityEventLog.InvalidSessionCookie`. The `ServerPlugin` interface gains a nested `__DefaultMethods` class with `registerHelp` and `uninstall`. This file has to follow, or it references members that no longer match.

I plan to point each call at its descriptive counterpart. The login log becomes `SecurityEventLog.UserLogin`, the servlet gate becomes `ServerPluginManager.IS_SERVLET_API`, and the field becomes `FieldStayLoggedIn.INSTANCE`. Help and uninstall become `ServerPlugin.__DefaultMethods.registerHelp` and `uninstall`. I could inline the default bodies instead, since both are empty: no help of its own and nothing to remove. But delegating keeps the existing comments true. It also means a later change to the interface defaults reaches this plugin without further edits. I keep the call order exactly as it is, with the log entry still written after the listener. As a result, a throwing listener still suppresses the entry, and the configuration migrator is still added on every activation.

The main risk is binding to the wrong member. For example, `INSTANCE` must be the same field object that the stay-logged-in code reads and updates through `userManager.updateUserData`. Otherwise stored sessions would hang off a different field. `IS_SERVLET_API` must carry the same meaning as the old flag. I still need to search the rest of the project for leftover uses of the old short names. Other plugins that forward to the interface defaults probably need the same switch.

Tests should check three things. A successful login writes a `UserLogin` entry, and none is written when a listener throws. Core servlets are registered only when the servlet flag is set. The registered `UserField` is the very instance the stay-logged-in code reads. A further check confirms that `registerHelp` and `uninstall` on this plugin complete without side effects.